The three methods that return the indexes of active period, time and week schedules all build their result in a local list named "tmp". The name says nothing about what the list holds, so readers have to work it out from the loop. Rename it so the purpose is obvious, with no change in behaviour.

GetNbrOfActivePeriodSchedulesIndex, GetNbrOfActiveTimeSchedulesIndex and GetNbrOfActiveWeekSchedulesIndex each walk one array (globalPeriodSchedules, timeSchedules or weekSchedules). They skip null entries and entries whose InUse is false, add each remaining position i to a local List<int> called tmp, and return that list. The name tmp suggests a throwaway value, but the list is the method's actual return value: the positions of active schedules. Calling it indexes matches the method names, which end in "Index".

This is a pure rename of a local variable in three places. The loop bounds, the null check, the InUse condition and the return type all stay exactly as they are, so callers are unaffected. I'm not folding the three near-identical methods into a shared helper or switching them to LINQ. That would be a bigger change to review for something meant to be cosmetic. No new test is needed because behaviour doesn't change, though any existing tests for these methods should still pass.